The thread-safe helper that builds year-and-building table names now needs the building spelled out by each caller. The lookup of the first and last school day numbers from the SysInfo_AdminInfo table does not pass one. It must name the same admin table the rest of the code reads.

This code gets the first and last school day numbers from SysInfo_AdminInfo. It calls SqlTableDefinitions_Thread_Safe.GetYearAndBuildingNumTablename with only the table base name and yearXXYY. The thread-safe helper runs off a web request, so it probably has no session building to fall back on. Callers therefore have to say which building's table they mean. I pass 0 as the building here. The enrollment-history code that reads the same admin table also passes 0, so all readers of the school calendar resolve to one table. Picking a building at each call site would risk different callers reading different calendars. What 0 means for the table name still needs a check in the helper.

The query and the Rows[0] read stay as they are. An empty admin table still throws, as the existing comment warns. Any other caller of this helper also has to pass a building, and compiling the project will find them. A test should check that the name built for a given year with building 0 is the admin table holding FirstSchoolDayNumber and LastSchoolDayNumber, and that both values are read back from it.